The measurements zone has a 3D import command that decides whether importing is possible. Nothing registers an action for it, though, so a user with mesh files on disk cannot bring them in as measurements.

Choosing import should open a file picker that starts in the usual mesh import folder and lets the user pick several files and a format filter. Each chosen file should then appear in the client's measurement list in that format, exactly as if a device had delivered it. Scans taken elsewhere then sit beside live digitizer measurements.

Today the measurements view model registers the toggle-side, delete and 3D-view commands with the command manager. It also has OnStart3DImportCanExecute, which defers to GeoImportTools.CanImport3D. But no kCmdName3DImport command is registered and there is no execute handler, so the can-execute check is never reached. The view model also already has AddMeasurement, which takes a type name and a data stream and is, I think, the path device data arrives through. Feeding imports through that same call keeps one route into the list. Writing a separate import path would duplicate how measurements are created and ordered.

I'll register kCmdName3DImport as a plain, parameterless DelegateCommand that uses the existing can-execute. That means importing the Prism.Commands namespace. The Rig.Interop.Hardware import appears to be unused here, so I'll drop it; I'll confirm the file still builds without it. For the start folder I'll ask the settings manager for AppFolder.MeshImport through GetFolderEnsureLocation, which probably comes from Renletec.Infrastructure.Extensions and Renletec.Common.Params. The interaction service then returns a tuple: the chosen filter, whose TypeName becomes the measurement type, and the list of paths.

For edge cases: a null selection means the user cancelled, and the handler should simply return. Each file is opened read-only and disposed after AddMeasurement. That assumes AddMeasurement reads the stream fully before returning, which I need to check. A file that fails to open will throw partway through the loop; for now I'll leave that to the caller's error handling. A test should stub the interaction service to return a filter plus two paths and assert that two measurements of that type appear. A second test should assert that a cancelled dialog adds nothing.